The shared database connection property that DAL classes inherit is spelled `PelvivioConection`, with one "n" missing. The typo spreads to every caller that opens a DAL object or runs `Generico.SelectByQueryString`, and it makes the name hard to search for and easy to mistype. The property should be spelled `PelvivioConnection` everywhere, with no change in behaviour. That includes the configuration lookup in the AvaRisk DAL.

In this file, `ObterConfiguracao` builds a `GerenciadoraRisco_Configuracao` using the inherited `PelvivioConection` and selects with 1, 1, 12. It checks the returned id and copies the token, token validity and configuration id. It then builds a `GerenciadoraRisco_URLWebService` on the same connection to look up the service by `idGerenciadoraRisco`. Only the misspelled identifier is the problem. The logic is fine. The property is probably declared on a shared DAL base class and renamed there, so every reference has to follow in the same change or the build breaks. That covers this file, the other AvaRisk file, and all the `Generico.SelectByQueryString` callers, whether they write `this.`, `base.` or use the bare name.

I could keep the old name as an obsolete alias, but that would leave two names for one connection. A clean rename is simpler as long as everything compiles together. I still need a project-wide search for leftover `PelvivioConection` uses, and for reflection or string-based lookups of that name that the compiler would not catch. Nothing at runtime changes. A successful build plus the existing tests around `ObterConfiguracao` should show that the same configuration and URL lookups still run on the same connection.